The event subscriber always takes the machine's own network addresses when it builds the callback URLs it sends with each GENA subscription, so nothing can point it at a different network view, such as loopback in tests. The device list can already be handed its own network. The subscriber should accept one too, and without one it should keep using the program's shared network info.

Today EventSubscriber has no constructor of its own. When it creates its callback listener, it builds a GenaTcpCallback from only an IPEndPoint on IPAddress.Any with port 0. The addresses that end up in the callback URLs are decided somewhere it cannot influence. DeviceList now takes an ISmartControlPoint, an IUpnpFactory and an INetworkInfo, and it passes that network to its SSDP listener. Its subscriber is already built with that network, though EventSubscriber has no constructor that accepts it. A test that runs a fake unit on 127.0.0.51 with a LoopbackNetworkInfo needs that network to reach the callback URLs.

I'll add a constructor that takes an INetworkInfo and keep it in a readonly field, and hand it to GenaTcpCallback as its second argument. The parameterless constructor chains to RenvetecCommon.NetworkInfo, so existing callers keep working and share the same lazily created NetworkInfo. I still need to check that GenaTcpCallback has an overload that accepts the network info. I'm not adding a setter, because the network has to be fixed before the listener starts. The listener is created lazily, so the value only matters at that point. A test should pin down that a subscription made through a DeviceList built on loopback network info gives the unit a callback URL on a loopback address, and that notifications sent to that URL arrive.